Several enums across the media contracts, the FFmpeg wrapper, the EEG9 coordinator and dialogs, and the configuration types print and serialize under inconsistent names such as MJPEG, H265, ERR_FATAL, Viewer and IdentifyCardType. We want one preferred name per value, like Mjpeg, Hevc, FATAL, View and IdentifyCard, to be what ToString and XML output produce. The old names must keep compiling and parsing so existing callers and stored data keep working.

Some of these enums currently have a single spelling per value, and others already carry aliases that share a value, such as CODEC_ID_H264 = H264, MP4 = MPEG4 and MP4V_ES = MPEG4. When two members share a value, which name Enum.ToString returns is not something to rely on, and XmlSerializer has no way to know which name to write. My plan is to add the preferred names as real members and turn the old names into aliases of them, not rename outright. Renaming would break every caller and any XML already stored. I mark some aliases with [XmlIgnore] so the serializer does not see them. Where ToString could still land on the alias, I probably need to pay attention to declaration order, which is why some preferred members are declared before their aliases. Call sites like IsViewModule move to the new name, View.

The test needs to pin down the promise for every renamed type. Each preferred name must parse, must print as itself, and must serialize to XML as itself. The riskier cases are enums with many aliases on one value, such as PixelFmt's ARGB32 and RGB32 on BGRA, and SampleFmt's AV_SAMPLE_FMT_* names. Others are the uint-backed BuilInType, the nested FFMuxer.EventCode with its mask values, and values that keep an explicit number like Aac = 6 and Hevc = 11, so their numbers do not shift. I check by comparing the joined string "name name" so a failure shows both outputs at once.